The settings-style class PageSite is hard to read and easy to misedit. Its backing store, a PaneScope used as a key/value map, is held in a field named activeUri. The string indexer's key parameter has the same name, so inside the indexer the bare name means the key, and only `this.activeUri` reaches the store. I want clear names for both the store and the key, so a reader can tell them apart at a glance. Behaviour must stay exactly the same: the same exceptions, the same key prefixing, and the same removal on null.

Today PageSite keeps a private PaneScope field called activeUri. The public constructor fills it and sets DomainList.dataInstance to DomainList.logSet. The internal constructor takes a parameter of the same name, and ListImage exposes the field. The indexer, named AllocateDockingPane, also calls its string parameter activeUri. That parameter shadows the field. The getter and setter reassign the parameter to DomainList.idLength plus PaneLoader.BuildAssembly of itself, then reach the store through `this.activeUri`. This compiles and works, but the same name means a string on one line and the map on the next. A change that drops a `this.` would quietly index a string or fail in a confusing way. The name also suggests a URI, not a PaneScope map.

I'll rename both names instead of just one. Renaming only the parameter would end the shadowing, but the field would still have a misleading name. Renaming only the field would leave the indexer's parameter called activeUri with no URI in sight. I'm choosing dictionary for the field and for the internal constructor's parameter, and name for the indexer key. Every use of the field has to follow: both constructors, ListImage, both indexer accessors, and the later property that reads CopyCondition and filters out DomainList.optReset. The internal constructor's parameter name changes, so any caller that passes it as a named argument probably needs a look.

Nothing about behaviour should change, and tests should pin that down. A null or empty key throws ArgumentNullException on both get and set. Setting with DomainList.optEmpty throws ArgumentException, while reading with that key is still allowed. Keys are stored under the idLength prefix plus the BuildAssembly result. Assigning null calls UnregisterPane rather than storing a null value. The new instance holds the dataInstance entry.